The Facebook export client cannot be built from the network connection helper the plug-in already has, so it can't give its base upload client a connector. Uploads should work straight after construction, reusing the access token saved by an earlier sign-in, as the Flickr client does.

FacebookClient derives from PhotoUploadClient<FacebookConnector> but declares no constructor that tells the base how to create its connector. The Flickr client is getting a constructor that takes INetworkConnectionHelper and passes the base a factory building its connector from that helper. Facebook should follow the same pattern. I'll add a constructor that takes the helper and passes the base `() => new FacebookConnector(networkConnectionHelper)`. Unlike Flickr, this client doesn't need to set tokens itself. The connector restores the saved token, so I'll say that in the doc comment and not keep a second copy here. The Logger, FacebookExport.Settings and Mvvm.Services usings then look unused, so I'll drop them.

The new test should build the plug-in's upload task against a Graph API served on 127.0.0.1, with only "saved-token" stored in settings. It should pin down three things. First, the permissions GET carries that token. Second, the POST to the album's photos endpoint sends the file and the access_token fields. Third, a 324 error comes back as a FacebookConnectorException with UploadFailure, wrapped in an ExportException.